In the rail cancel refund service, the local variable names no longer match what they hold. The sum copied into ForfeitAmount is called retainAmount. The sum copied into RefundFee is called refundAmount, even though a separate refund quote amount sits next to it. In the text-joining helper, the bulleted result is called letter. Anyone reading the refund mapping can easily attach a total to the wrong model property. I want these locals named after the values they carry. Refund results and the joined text must come out exactly as they do today.

Right now the refund mapping sums refundFares into retainAmount and assigns it to cancelRefundResultModel.ForfeitAmount. It sums penaltyFares into refundAmount and assigns that to RefundFee. The real refund figure is a third value, refundQuoteAmount. It is built from the cancel rules that have AmountSpecified, scaled by DecimalPlaces and rounded, and it goes into RefundAmount. So "refundAmount" names a fee, and "retainAmount" names the forfeit. That is worse because the model also has a RetainAmount property, which the comment says mirrors the fee total. The names point a reader at the wrong properties.

I'll name each local after the property it feeds: forfeitAmount for the refundFares sum and refundFeeAmount for the penaltyFares sum. The alternative would be to rename the fare collections themselves, refundFares and penaltyFares. That spreads further, and the nearby comment about "Refund Fee" descriptions ties into how those collections are filtered. I'm not touching that. Keying the locals to the destination properties keeps the change small and makes each assignment read correctly.

Two assignments must switch to the new names: ForfeitAmount and RefundFee. The line after the RetainAmount comment probably reads the old refundAmount too, so it has to take refundFeeAmount or the build breaks. I'll search the method for any other use of the old names. In GetJoinedTextFromTextList, letter becomes joinedText. The result is unchanged: each item is prefixed with "• ", optionally capitalized, and items are joined with "\n". A null or empty list still returns string.Empty.

Nothing about behaviour should move, so tests should pin the current mapping rather than expect anything new. ForfeitAmount must equal the sum of the refundFares totals. RefundFee, and RetainAmount if it mirrors the fee, must equal the sum of the penaltyFares totals. RefundAmount must still be the scaled, rounded cancel-rule sum. For the helper, tests should cover a null list, an empty list, and a multi-item list with capitalized on and off, checking the bullet prefix and that there is no trailing newline.